The permission-request popup is created through its own lookup and instantiation path, which scans the scene's PrefabConfig objects and parents the copy under the UIRoot. Other in-game popups are probably created differently. It should be created the same way they are, so it behaves consistently and the duplicate popup code can go.

Right now ShowPopup calls PrefabConfig.InstantiatePopup. That helper calls FindPopup, which walks every PrefabConfig in the scene looking for a popup of the matching type. It then adds a copy as a child of whatever UIRoot it finds and activates it. This duplicates what the IngamePopupGeneral base class presumably already does with GetPrefab and CreatePopup, and it probably skips any bookkeeping CreatePopup performs. I'll check the prefab through GetPrefab first, so the existing "return false and let the caller ask at once" path stays. Then I'll create the popup with CreatePopup, passing null for its argument. What that null means for parenting or other setup still needs a look.

The remaining code dereferences popup right away. I need to confirm that CreatePopup cannot return null once GetPrefab has found a prefab. After switching, FindPopup and InstantiatePopup in PrefabConfig become unused and can be deleted. Before that, I'll search for any other callers. A test should cover two cases. With no prefab, ShowPopup returns false and creates nothing. With a prefab, it returns true, and pressing okButton runs onAccept.